The document download handler carries misspelled and throwaway identifiers. The open-in-browser parameter and its doc comment say "Broswer", the length local is spelled "dcouemnt", and a one-use boolean mirrors ps.MayReadTree only to be tested once. Those typos make the code harder to search and read. Please tidy these names in this handler, as part of the wider naming cleanup. Runtime behaviour must stay exactly as it is: same deny redirect, same headers, same output.

Right now the handler looks up the treeid for the document and builds a PageSecurity from it. It copies ps.MayReadTree into a local named maytreereadnode and then checks that copy against false, calling Server.TransferRequest to deny.aspx when it fails. The local is read nowhere else, so I can test ps.MayReadTree directly and drop it. The behaviour holds as long as MayReadTree is read once either way. I should check that it is a plain property and not something that counts reads. In ProcessDoc the flag isOpenInBroswer picks the inline Content-Disposition header. I am renaming it to isOpenInBrowser, along with its param tag and the summary text. The parsed length local dcouemntlength becomes documentLength. I still need to check whether the rest of the method reads that local, and if it does, update those reads too.

Renaming a C# parameter leaves positional callers unaffected. Named-argument call sites, though, would break, so I need to search the project for isOpenInBroswer before I rename it. I am not changing the SQL string, the content type, or the header logic, only the names. This fits the sweep through the other helpers, such as alweiteRoles to alwriteRoles and xm to config. There is no new behaviour to test. A check should confirm that a user without read permission still gets sent to deny.aspx, and that passing true still produces an inline disposition with the UTF-8 URL-encoded filename.